The import grids in this module each create 14 row controls of 20 px. That comes to 280 px, but the DataPanel the rows sit in is only 272 px tall, so the bottom row is clipped. Users see a half-cut last record. Paging by a screen also skips past a row they never saw in full.

Every table grid in the module should show only rows that fit completely in the panel. Paging and scrolling should move by that same visible page size, and the code comments should describe the new count correctly.

Right now this table allocates Rows as an array of 14 Import_TAB_PowiazFSLpTableRow controls. Rows.Length is then used everywhere as the window size. SetupRowsPosition keeps DataScroll.Value within [dataScrollPosition, dataScrollPosition + Rows.Length - 1]. NextScreen and PreviousScreen call ChangeRow with ±Rows.Length. The refill loop also walks every slot. Each row is 20 px high, and in the sibling tables DataPanel is 272 px, so 14 rows need 280 px and the last one is clipped. This table is probably the same, though I should confirm its panel height. Thirteen rows need 260 px and fit whole.

Because all the logic reads Rows.Length rather than a literal, the fix is to size the array at 13. Scrolling, paging and slot-range logic follow automatically. I could instead make DataPanel taller, but that changes the form layout in every grid and could push other controls around. Working the count out from the panel height at run time would be more general, but it makes the constructor depend on layout. A fixed 13 keeps these generated-style tables uniform and predictable.

The comments carry hard-coded numbers that now go stale. The page-size note, the InitializeRow slot range (0 to 12), the "refills all 13 slots" remark and the NextScreen comment all need updating. The worked example for scrolling past the bottom changes too: with Value 20 and 13 rows the top becomes 20 − 13 + 1 = 8, so slots show 8 to 20 and slot 12 is selected. The same edit applies to the other table classes in this namespace, in both their constructors and their comments. One comment describing 14 rows as clipped needs rewording to say 13 rows fit whole. The other table classes also need checking for any leftover literal 14.

A test should pin down several things. The table has 13 rows. Setting DataScroll.Value to 20 from the top leaves dataScrollPosition at 8. NextScreen advances by 13. Slots past the end of the filter get index −1.